Several unrelated player moves borrow the guard constants, GUARD_TIME and GUARD_VULNERABILITY_PERIOD, as plain numbers. Examples include Lilac's dragon boost wind-up, its invincibility floor, fireball offsets and minimum boost speed, plus roll exit timing, Milla's shield-release lock, the camera look-up delay, the ice-wall launch angles and the big-wave projectile speed. Anyone tuning the guard would silently change all of these moves. Each of these moves should keep its current timing and speed, but none of them should depend on the guard settings. Game feel must not change.

Right now State_Lilac_DragonBoostPt1 and Pt2 use GUARD_VULNERABILITY_PERIOD in several roles. It is the minimum invincibility while charging and boosting, a multiplier in the left-facing fireball xOffset (genericTimer * 2 * period minus 16 or 10), and the groundVel floor when useSpecialItem is off. The wind-up before that compares genericTimer against GUARD_TIME, and its comment says the wind-up "lasts GUARD_TIME". None of these have anything to do with guarding. They only reuse the constants because the numbers happen to match. The same borrowing shows up in the roll exit check, the shield-release directionLock timer, the camera pan-up delay, the ice-wall fan angles (i * period + time degrees), and the big wave's vertical velocity.

I will write the literal values at each use: 15 where GUARD_VULNERABILITY_PERIOD is used and 25 where GUARD_TIME is used. Before doing that, I need to confirm that the two constants really hold those values, so nothing moves. I could add a separate named constant for each move, but each value has a different meaning (frames, a speed, an offset factor, degrees). One shared new constant would repeat the same coupling. Literals match how the nearby tuning values like 24f, 16f and 2.0f are already written. I leave the guard constants themselves alone, because the guard code presumably still uses them. The comments that mention the constants by name also need updating to say "25 frames" or "15 frames", or they will point readers at the guard.

There are a few edge cases. The right-facing fireball branch probably has a matching formula, and I should check whether it also uses the constant. The wind-up comment explains that adding 10 pushes the timer past the 10 to 20 voice window. That still works with a 25 limit. To test this, I would change the guard constants to different values and check that the boost duration, invincibility, boost floor speed, fireball spacing, roll exit, camera delay and ice-wall trajectories all stay exactly the same.